The UI test harness cannot cope with a dialog answer that opens another dialog, for example pressing OK in a form that then shows a confirmation or error message: the second dialog is never answered and the test stalls or hangs. An assertion that fails inside a dialog answer also does not fail the test cleanly. The window under test is only constructed, never shown. Setting up a VAT-paying shop, keying a sale and issuing a receipt are private to the keyed-sale tests, so the planned category and settings tests would have to copy them.

Right now the dialog watcher in Ui records the form in handled and Seen, then runs the next queued step inline with steps.Dequeue()(form). That happens inside the watcher's own tick. If the step presses OK and the form's handler then shows a MessageBox or another modal form, the step never returns, and the tick never returns either. The watcher gets no new tick to see the nested dialog, so it sits there until the 120-second wait in Run gives up with "UI thread hangs". The category tests need exactly this: filling the new-button form, pressing OK, and then answering "vytvořeno" or "již existuje".

I'll dequeue the step and post it with form.BeginInvoke, so it runs after the tick has finished. A dialog the step opens then gets a fresh tick of its own and can take the next queued answer. Because the step no longer runs inside Run's try/catch, an exception it throws, such as a failed Assert.IsType, would otherwise be lost or would escape somewhere unhelpful on the UI thread. So I catch it in the posted delegate and keep the first one in a static stepError. I also set the form's DialogResult to Cancel so the modal loop ends and the run doesn't hang. Run clears stepError at the start, and in its finally it takes error ?? stepError. An error from the action itself still wins, and a step failure is reported as the test's failure.

Start now shows Form1 after constructing it. A form that is only constructed has probably never gone through its load path, and keyed input and invoking on the window behave less like real use. I still want to confirm that nothing in Form1's startup opens a dialog that the existing tests don't expect.

The Payer setup moves out of KeyedSaleTests into the base class, and I'm adding two helpers there. One keys a price, an optional rate key and Space. The other clicks button18 to issue. KeyedSaleTests can drop its copy and split its sale into separate runs. Dispose becomes virtual so that a test class can add its own cleanup. The tests should pin down that a nested dialog is answered: a form whose OK is followed by a message. A step that throws should fail the test and not time out. The empty-receipt case should issue nothing and print nothing.